The prefacturas admin form has print buttons for the prefactura, its contract, its remitos and the remitos without values, but nothing checks that they actually open a report. I want automated coverage confirming each print action opens a report window, so regressions surface before users hit them.

The test class already builds a saved prefactura through PrefacturaGuardada and a client around it with Cliente, and it has a GuardandoLaVenta helper that runs an action and collects the warnings raised along the way. The print handlers on FrmAdmPrefacturas are private event handlers, so I call them by reflection with the existing Flags binding flags. Clicking real buttons would also work, but it depends on control names and visibility and is more fragile than invoking the handlers directly.

A single test can cover all four handlers in a loop: btnImprimir_Click, btnImprimirContrato_Click, btnPfImprimirRemito_Click and btnPfImprimirRemitoSinValor_Click. Reports may already be open from an earlier iteration, so I compare the count of modReportes.FrmConsultaReports in Application.OpenForms before and after each call, not against zero. When an assertion fails, its message should name the handler and join the collected warnings, so a missing data source or query error is readable. The form must be shown first so the handlers find a live selection. Whether the handlers need a selected row, or what the reports need from the prefactura's data, probably still needs a look.